The external actuation screen for the PABX currently shows only a progress bar, so the user has no way to trigger an actuation from the app. The screen should let the user choose one of the eight doorkeepers ("Porteiro 1–8") or one of the four actuations ("Atuação 1–4") and fire it, with visible progress and a message reporting how the PABX answered.

Right now OnCreate in ExternalActuationPABXActivity sets up the toolbar, enables the up button and finds the PbCommand progress bar, and that is all it does. The menu now has an "Acionamento externo" entry that opens this activity, so the layout's SpAcionamento spinner and BtAcionar button need to be connected. I'll fill the spinner with an ArrayAdapter built from the labels "Porteiro 1" through "Porteiro 8" followed by "Atuação 1" through "Atuação 4". I'm not adding a second spinner for the type. A single list keeps the screen simple, and the selected position maps directly: a position below 8 is "Porteiro" with number pos+1, and anything from 8 up is "Atuação" with number pos-7. That arithmetic is the edge case to get right. Position 7 has to give Porteiro 8 and position 8 has to give Atuação 1.

PABXCommunicationManager.ExternalActuation takes a success callback and an error callback plus the type and number, and I think the callbacks fire off the UI thread, so I marshal back with RunOnUiThread. Both outcomes hide the progress bar and toast Instance.Message, so one shared Action is enough for both. I should check that ExternalActuation really has this signature and that it sets Message on both paths. A test should cover the position-to-(type, number) mapping at both ends of each range.